The enemy shot scripts use a private int field called `num`, set to -1, to flip bullet force so shots travel left. The name says nothing about its purpose. Readers must trace every AddForce call to learn that it is a direction sign, and a nearby comment ("斬撃方向制御") carries the meaning instead of the name. The enemy10 shooter and the matching enemy06 and enemy09 scripts should use a name that states the field sets shot direction. Gameplay and firing behaviour must stay exactly the same.

In enemy10_shot the private field `num` starts at -1 and acts only as a sign multiplier. In the level-one branch it scales the force on a single bullet, `transform.right * enemyBulletSpeed`. In the level-two branch it scales the force on each of three bullets, which use speed `enemyBulletSpeed + enemyBulletSpeedPowerUp` and are spawned at offsets of +1, 0 and -1 on y. The value -1 sends every shot opposite to `transform.right`. Nothing here reads it for anything else, so the vague name has only a readability cost. I rename it to `direction` and leave the value and every expression untouched.

I could replace the field with a literal minus sign, or with `-transform.right`. That would lose the single place to adjust aim if a future variant fires rightward, and it would change the other scripts' structure for no gain. A serialized field is another option, but it would expose the setting in the Inspector, which is a behaviour change beyond the intent. A plain rename keeps the field private and non-serialized, so no saved scene or prefab data depends on the old name.

The same `num = -1` pattern appears in enemy06_shot and enemy09_shot, so I rename it there too for consistency. In enemy09 a comment explains the vertical spread in terms of `num`, and I reword it to use `direction`. A compile failure would catch any stray reference. I should still search the project for other enemy scripts using `num` this way. No behavioural test is needed beyond confirming that enemies still fire leftward at both power levels and that only the top bullet of the enemy10 volley keeps its sound.